The purchase-document code refers to document types in the TipologiaDocumento enum by several different names. This file says RichiestaOfferta, DdTRicevutoFornitore, FatturaRicevutaFornitore, DdTRicevutoCliente, OrdineDiLavorazione and the "...FornitoreProvv" variants. Other code, such as the importer, already says DDTRicevuto, FatturaRicevuta and FatturaRicevutaProvvisoria. Each document type should have one canonical name, used the same way everywhere, including the purchase document form. This matters because duplicate aliases make the logic harder to search and check, and easy to get out of step. Behaviour must not change: the same views, filters and counterpart choices per document type.

This file sets up the purchase document form based on Entity.TipoDocumento. The first switch picks the Numerazione view and hides document columns, for example CodClasseRichOfferteForn for offer requests and CodBollettariAcquisto for received delivery notes. A second switch picks the Proprieta view. A third adds the year filter, using either Anno or CodEsercizio. Two further checks single out the customer delivery-note type. For that type, IdAnagrafica is pointed at AnagraficaClienti, TipoAnagrafica is set to Cliente, and CategoriaControparte uses CategorieClienti. Most of these branches name the type with the older aliases.

The cause is naming drift in TipologiaDocumento. The same document types are spelled differently across the solution. The importer's source/destination check already uses FatturaRicevutaProvvisoria, NotaDiCreditoRicevutaProvvisoria, DDTRicevuto and FatturaRicevuta. The navigation engine mixes OrdiniCliente, OfferteCliente, DdtRicevutoCliente and FattureRicevute. The common copy code uses Intervento and OfferteDiVendita. I want one name per type. That means moving this file to RichiestaDiOffertaFornitore, DDTRicevuto, FatturaRicevuta, DDTRicevutoDaCliente, FatturaRicevutaProvvisoria, NotaDiCreditoRicevutaProvvisoria and OrdineLavorazione. OrdineAFornitore and NotaDiCopertura already fit and stay as they are.

I could leave the old names as aliases in the enum and only change call sites bit by bit. That keeps the ambiguity this work is meant to remove, though. So I am updating every use in the same pass: this form, the deferred-operations form, the importer, the document navigation engine, the common document copy code, and other files not covered here. The shape of each switch stays identical; only the case labels change. That keeps the behavioural risk confined to whether each old name is mapped to the right new one.

The main edge case is the numeric values. TipoDocumentoLink is compared after casting to int, and document types are persisted. So the canonical names must keep exactly the numeric values the old aliases had, and I still need to confirm that in the enum definition. A second risk is inside a single switch. If two old aliases happen to collapse onto the same new name, the compiler reports duplicate case labels. I need to check that NotaDiCopertura and the provisional credit-note type really are distinct values. The grouped cases in the year-filter switch also need a look: DDTRicevuto with DDTRicevutoDaCliente, and FatturaRicevuta with NotaDiCopertura.

The consistency comments matter too. The customer-counterpart logic here must agree with ImpostaViewNameCategoriaAnagrafica and with the counterpart choice in OperazioniDifferiteAcquistiManager. The deferred-operations form makes the same DDTRicevutoDaCliente check and also guards EscludiGiaRegistrati on the offer-request type. So those sites have to move to the same names together. The comment above the counterpart check still refers to DdTRicevutoCliente, and probably deserves the new spelling as well.

Tests should pin down the per-type mapping rather than the names. For each purchase document type, they should assert the Numerazione view name, the hidden columns, the Proprieta view, and whether the year filter uses Anno or CodEsercizio. For DDTRicevutoDaCliente specifically, they should assert AnagraficaClienti, TipoAnagrafica.Cliente and CategorieClienti. A test on the enum's integer values would also help, to guard against a rename silently shifting a stored value.